The view models still import the project's own UI helper namespaces, such as QuataTix.UI.ItemsControls, QuataTix.UI.Controls and QuataTix.UI.Transitions. Those helpers are being retired in favour of the shared DravoNia UI library, and several APIs differ between the two: constructor arguments, enum member names, and how dialog commands are passed. Until every caller is moved over, the solution cannot build against the shared library. The screen-sharing submission list must compile against it and behave as before. It should still create or reuse one document view model per remote user and mark each one good or not good from that user's status.

This collection keeps a dictionary of submit-document view models keyed by remote user id. It builds them in two places. One is the bulk path, where any status other than Good counts as not good. The other is the single-user update path, which calls SetStatus with whether the status equals RemoteUserStatus.Good. Both places construct SubmitDocumentViewModel with the same long argument list: event aggregator, resource loader, command factory, note session, factories, preview functions, id, user, sharing and sync state, message, expiry date, name suppression, reveal and mask flags. The file imports QuataTix.UI.ItemsControls, which is going away, so the import has to point at DravoNia.UI.Lite.

As part of the same migration, SubmitDocumentViewModel's constructor gains one more trailing parameter. Every caller must now pass a value. This collection has nothing meaningful to give it in either place, so I pass null in both. I could add an overload or a default value so this file stays untouched. I'd rather each call site state its choice explicitly, so a later caller that does have a value doesn't silently fall back to nothing. I still need to check that the constructor accepts null for that parameter and doesn't dereference it during construction or in SetStatus.

The rest of the migration touches neighbouring files. TaskRunner now takes an argument. WaitingDialogViewModel's named arguments are renamed. MipmapLevel and ThumbnailSize members have new names. ShowResourceAsync takes its dialog commands as an IDialogCommand array. The screen-sharing document view model also takes on IDynamicLabelSource. None of that changes logic here. I just have to keep both constructor calls identical so the two creation paths don't drift.

A test should show that behaviour is unchanged. Feeding remote user infos through either path should produce exactly one view model per id and reuse the existing one on a repeated id. SetStatus should be true only for RemoteUserStatus.Good. Constructing with null for the new argument must not throw. It is also worth asserting that PreviewMode-driven name suppression, IsReveal and IsMasked still reach newly created items.